The history grids (transactions, installments, revenues and one more) each hard-code a page size of 40 and a cap of 200 rows. The same numbers are repeated in every view model and in several places inside each one. To change the page size or the cap, someone has to find and edit every copy, and it is easy to miss one. The grids should get both values from one shared place so they stay in step.

Each history view model now uses the literal 40 in three ways. It is the page size passed to the repository call (GetTransactionListAsync here, Find in the installment and revenue models). It is the full-page test in the method that appends results (Count == 40). It is the step that advances _gridResultsStart. Each model also compares its list Count against a literal 200 before fetching more, and sets ViewState to "GRIDLIMIT" when the cap is reached. Nothing ties these numbers together. If one copy of 40 changed and another did not, the full-page check would stop matching the requested size, and paging would end early or never advance.

I want two named values on a shared PaginationHelper, ResultsInterval and ResultsLimit, and every literal should reference them. I still need to check whether that helper already exists or has to be created. A per-class constant would also remove the duplication inside one file, but it would leave the four view models free to drift apart, so one shared source is the better choice. The flow does not change: fetch with the interval, advance only on a full page, stop at the limit. The existing comments still say forty and two hundred, so they stay correct only while the constants keep those values.

For tests, I would assert three things in each model. The repository receives ResultsInterval as the page size. The offset moves by exactly that amount after a full page and stays put after a short one. A list at or above ResultsLimit sets ViewState to "GRIDLIMIT" and sends no request.